Printing must work when the program runs under Mono. Today the list of installed printers cannot be read there: the call fails and only an error is logged. The new salary report preview and the print dialog also need one shared paper size, so every page is laid out on the same sheet. It should start as the built-in A4 and be replaced once by the A4 size the default printer reports.

The printer-list routine sizes a string array to `PrinterSettings.InstalledPrinters.Count` and fills it with the collection's own `CopyTo`. Under Mono that method throws `NotImplementedException`, so the routine never returns names and falls into its catch, which logs the failure. I'll enumerate the collection with `Cast(Of String)().ToArray()` and copy that into the pre-sized array. That keeps the array's shape and the existing try/catch. A plain indexed loop would also work, but the LINQ form stays one line. `Cast` needs `System.Linq` in scope, which is probably a project-level import, but I'll check. With zero printers both arrays are empty and the copy is harmless. If the printer count changed between sizing and enumerating, the copy could overflow and throw, but the existing catch still handles that.

In `AppState` I'll add `CurrentPaperSize`, initialised to `PaperSize_Default` (A4, 827 x 1169 hundredths of an inch). I'll also add an `IsPaperSizeLoaded` flag so the preview asks the printer for its A4 size only once, and a `PrintGroupOldStyle` boolean to hold the preview's check box, which no page routine reads. Tests reset `CurrentPaperSize` to the default before each case. They should pin down that the preview renders a first page of 827 x 1169 in portrait and 1169 x 827 after switching to landscape, with more pages in landscape.